In the star converter progress bar, turning the fill sound off does nothing to the fill node. Instead it switches the empty node off, so the fill stays on. Enabling and disabling the progress bar fill sound should be exact opposites, so callers can toggle it reliably.

Right now SetProgressBarFillSound takes a bool. When it is true it turns the fill node on. When it is false it calls ProgressBarEmpty_Off, which acts on the empty node and never touches the fill node. The doc comment even says the two calls are not each other's inverse. So once the fill sound has been enabled, it can't be turned off through this method. As a side effect, disabling also silences the empty node, which the caller never asked for. The fix is for the false branch to call ProgressBarFill_Off, matching the fill-on call in the true branch, and to rewrite the summary so it says the calls are inverses.

I'm keeping the method's signature and the true branch unchanged, so callers don't need to change. Some caller might depend on the empty node being turned off here; that's probably accidental, but the call sites still need a check for it. A test should enable the fill sound and then disable it, and confirm the fill node ends up off while the empty node's state is left alone.